In the ns_Persist deserialization helpers, the StreamReader is named `sw`, as if it were a writer. That misleads anyone reading the load paths next to the save paths. The reader variables should get names that match what they are, with no change in behavior.

Two methods in ns_Persist read XML back into a T. They are the private static deserialize(), which opens m_strFile + ".xml", and a second method inside a try that opens strFileName + ".xml". Each wraps a StreamReader in a using block, builds an XmlSerializer for typeof(T), and returns the cast result of Deserialize. Both call the reader `sw`, which reads as "stream writer". It was probably copied from the serialize side. I'm renaming it to `sr` in both places, which states the type's role without changing anything else.

This is purely a local rename. Scope is limited to each using block, so nothing outside can reference it, and the catch in the second method is unaffected. I'm not extracting a shared helper for the duplicated body. That would be a structural refactor beyond this naming fix. No new test is needed, and existing round-trip save/load tests should pass unchanged.